The quantities member on the element info structures is spelled "quanitites" everywhere it appears. That covers the slab, floor, roof and wall handlers and the doc comments that describe them. Anyone who reads or writes these structures has to type the misspelling, and searching for "quantities" turns up nothing. Please rename it to "quantities" consistently across the add-on, including the comments. Slab, roof and wall quantities and their layer lists must still be filled exactly as they are today, only under the correctly spelled name.

Today GetSlabInfo looks up the element and throws when the id is not a Floor. It stores the level's element id value in info.baseInfo.FloorIndex. Then, only when info.quanitites is not null, it fills the quantities. Top and bottom net surface both come from BT_NetArea. The two gross surfaces share index 0 of BT_GrossAreaVolume, and gross volume is index 1. Perimeter comes from BT_Perimeter, and the edge surfaces are perimeter times BT_Thickness. Inside the same null check it walks the floor type's compound structure and adds one LayerQuantity per layer whose material is valid. The roof and wall handlers have the same shape, each with its own field names.

Nothing here is broken in behaviour. The only problem is the name of the member, and the misspelling appears in code and in the summary comment alike. I considered leaving the field as it is and putting a correctly spelled property in front of it. I decided against that because it leaves two names for one thing, and the misspelling would keep spreading. A straight rename is cleaner. It does mean every reader and writer has to move at the same moment.

Beyond this slab method, the floor, roof and wall handlers all need the same rename, comments included. The declaration on the info types, probably SlabInfo, RoofInfo, WallInfo and their floor counterpart, must change as well. So must any place that creates these objects or reads the values back, such as serialization or export code. If the member is written out by name anywhere, the output key would change too. I still need to check whether anything depends on the old spelling as text, because the compiler will not catch that.

No logic changes, so the null guard keeps its meaning. When quantities is null, no quantities or layers are written. The existing values and comments about shared top and bottom areas stay exactly as they are. A test should build a SlabInfo with quantities set and confirm the same fields and layer entries are filled as before. It should also confirm that a null quantities member still leaves everything untouched. Similar checks for roof and wall would pin down the rename there too.